The data access layer has to build against the next generation's model, and today it does not. That model renames enum members: the curve type for fitting-rule offsets, the platform preference source, the bool data type, the major exception severity and the dirty flag. The next generation's loader also needs to read one sound element of a media file into a complete Sound object. The language and environments must be resolved from the file that holds that sound, not from the common media file. Until both are in place, the next-generation model cannot load offsets, preferences or sounds.

The offset parser builds a SysCurve for each offset element. Its Type is CurveTypes.TR and its SoundInputLevel is parsed from the trimmed IL attribute. In the next generation's model that curve type is named FittingRuleOffsets, so the member has to be renamed at this point. The IL handling stays as it is, including the existing behaviour described in the comment: a missing IL raises a warning, the read then throws, and the catch returns the curves parsed so far. Other files carry the same kind of renames, such as SourcePreference.Main becoming Platform, PreferenceDataType.Bool becoming BOOL and ExceptionSeverity.High becoming Major. I should search the rest of the project for any leftover old names, because a single one breaks the build.

Sounds are the second need. The existing helpers take the media root as a parameter. GetEnvironments takes an attribute name, the filter and xEleMediaRoot. The LN mapping uses MapEnumToString with xEleMediaRoot. A caller working from one sound element should not have to pass the right root in. I will derive it as sound.Parent.Parent: a sound's parent is the Sounds element, and that element's parent is the media file root. Language and environments then resolve against the sound's own file. Dimensions and dimension values still resolve against the common media root, passed in as xEleCommonMediaRoot, because that is where those enums live. I am choosing this over a single root for everything because the language and environment names sit in each media file, so looking them up in the common file would probably miss them.

Edge cases: a missing LN gives an empty Language, and a missing EV gives null Environments, not an empty list. When MultiMediaFilePath is null, an empty string takes its place before the paths are combined. SoundPath, PicturePath, the three intensity elements, StringId, RelatedSounds and the SDM and SDMV attributes are read without null checks, so a sound missing any of them throws. The numbers are parsed with the invariant culture. SDM and SDMV are used twice: once through GetDimEnums and GetDimValueEnums, and once cast through int.Parse into the single Dimension and DimensionValue. If those attributes can ever hold more than a single integer, the int.Parse call throws, so I need to check what values the data actually contains.

A test should load a small media file whose sound has LN and EV set and a common file with the dimension enums. It should check that the language and environment names come from the sound's own file. It should check the full paths, the intensities, the related sound IDs in order, and the single-value and list dimensions. Further cases should cover a sound without LN or EV, and an offset curve whose Type is FittingRuleOffsets.